When a map dictionary gets a remote update that removes an entry, or that adds or replaces an entry whose value is not an entity (for example a plain string or number), subscribers are not notified and the published state does not change. Every real change to the entries should be published, whatever kind of value the entries hold.

The update loop in MapDictionary copies Current into newCurrent and applies each key: a null CRDT key means the entry is removed, and anything else builds a new value through _valueFactory and stores it. The only record of what happened is the added and dropped lists, and those hold only values that are IInternalEntity. The early return fires when both lists are empty. So for a dictionary of primitive values, an insert or replace never counts as a change. A removal only counts if the old value was an entity and ended up in dropped, and removing a primitive never does. The update is then thrown away without publishing.

I will keep a separate changed flag and leave the entity lists alone, since they probably still feed entity attach and detach. A removal sets the flag only when newCurrent.Remove actually finds the key, so deleting a key that is already absent stays a no-op. Storing a value always sets it. Tests should cover inserting, replacing and removing primitive values, each of which should publish once, and removing a missing key, which should not publish.